The application name "eGovViewer" is typed out as a literal in many places: the main window caption, message box titles, the welcome page heading, the title built when a ZIP is open, the error dialog shown at startup, and the About dialog. The About dialog also has its own hard-coded one-line description. Renaming the product or changing that description means hunting down every copy, and it is easy to miss one and leave the UI inconsistent. The product name and description should each be defined once, and every user-facing place should show that single value.

Right now the main form sets `Text` to the literal "eGovViewer" in its constructor and again in `UpdateTitle` when `_pkg` is null. When a package is open, `UpdateTitle` appends " - eGovViewer" after the ZIP file name. The same literal is the caption of the generic message box, of the WebView2-runtime prompt, and of the heading passed to `Renderer.Page` in `ShowWelcome`. `ShowAbout` passes both "eGovViewer" and a Japanese description string straight to `Ui.AboutDialog.Show`. Another file's `ShowError` uses the literal as its message box caption too. Nothing ties these copies together, so they can drift apart.

I will refer every one of them to a single `ProductInfo` holder that exposes `ProductName` and `Description`. I could read the name from assembly attributes with reflection at each call site, since `ShowAbout` already hands the assembly to the About dialog. But that scatters the lookup and makes the caption depend on build metadata in every place. A plain static holder is simpler and works the same way from the form and from the static `ShowError`. Whether `ProductInfo` should itself be filled from the assembly attributes or hold constants still needs a look. What matters here is that callers see one value. The description moves into `ProductInfo.Description` so the About text lives next to the name.

The `UpdateTitle` change has to keep the same shape. The string becomes `" - " + ProductInfo.ProductName`, so the separator stays as it is. The rule that drops a document title that is blank or starts with "http" stays untouched. The welcome page uses the name as its heading, so if the name ever contains HTML-special characters, whether `Renderer.Page` escapes its title probably needs checking. I also need to search the rest of the project for other bare "eGovViewer" literals that are shown to the user, such as installer text or other dialogs. Internal identifiers like the namespace must be left alone.

A test should confirm two things. First, the window caption with no package open, and the caption with a package open, match `ProductInfo.ProductName` in the expected format. Second, `ProductInfo.ProductName` and `ProductInfo.Description` are non-empty and hold the values the UI showed before, so that nothing visible changes today. A simple grep-style check that no user-facing "eGovViewer" literals remain would help catch any that come back later.